Two places build a coupon type from a CouponTypes row. One is the coupon-type dictionary loader in LanvoVio, the other is the single CouponType lookup in EZCommon, and each copies the same nine column mappings. A change to one mapping can silently miss the other. I want a single shared mapping, with behaviour unchanged.

Right now the dictionary builder loops over the rows of dsCouponTypes(bHeadOffice, iItemId, iCouponId). For each row it creates a CCouponType and fills bActive, bMyCoupons (from the column "bMyCoupon"), cCouponValue, iCouponCompanyId, iCouponId, iItemId, sDesc, iFlag and iCouponType with Convert calls. The single lookup in EZCommon does the same nine assignments and then adds dtStart and the codes when those columns exist. The obvious home for the shared code is CCouponType itself, as a static FromRow(DataRow). That keeps the row-to-object knowledge next to the class, so each caller doesn't need its own helper.

FromRow should map only the nine common columns. Dates and codes stay with the caller, because only the lookup reads them, and it checks cols.Contains and IsNull first. The empty-result path in the lookup still returns a new default CCouponType. The file holding CCouponType needs System.Data. A test should check that each field comes from the right column, the bMyCoupon name especially. It should also check that duplicate sKey values still make dic.Add throw.